The RichTextEdi form code keeps casting `this` to `object` before every call to `GC.KeepAlive`. The cast does nothing, because the parameter is already `object`. It clutters every click handler and formatting routine, and it makes readers wonder whether the cast is there for a reason. A sibling partial file has the same habit and also has needless upcasts on toolbar controls. The form's handlers should read like ordinary hand-written C#, with no change in behavior, so the code is easier to scan and maintain.

Across this partial class of the RichTextEdi form, many event handlers end with `GC.KeepAlive((object)this)`. Some call it at the end of the method. Others call it just before an early `return`, as in the bulleted-list branch and the `default` case of the number-format switch. Others call it in both the success and the failure branch of the subscript, superscript and baseline handlers. Every one of these calls casts `this` explicitly to `object`. The zoom handler and the last-files dropdown sizing routine do the same.

`GC.KeepAlive` takes an `object` parameter, and the form is a reference type, so the implicit conversion is an implicit reference conversion. The compiler emits the same IL with or without the cast. Removing it changes no overload resolution, since there is only one overload, and it does not box anything. So the edit is purely cosmetic and cannot change when the form becomes eligible for collection. The KeepAlive calls stay exactly where they are, including the ones placed right before `return` statements, so every exit path that had one still has one.

I considered going further and deleting the `GC.KeepAlive(this)` calls altogether. Inside an instance event handler on a live WinForms form, they are very probably redundant. The form is rooted by the message loop and by its own control tree. Deleting them would still be a semantic change, though, however small, and it would need more thought per call site than I want to spend in a readability pass. I also don't want to reorder the `Console.Beep` error paths or merge the duplicated branches, because that would blur the scope of the edit. So I'm only dropping the redundant cast and leaving the calls in place.

The same style issue appears in the companion partial file for the culture and language combo boxes. There, `((ToolStripControlHost)this.toolStripComboBoxCultures).Text`, `.Size` and `.Enabled` are upcasts to a base class that exposes those members anyway. `((ButtonBase)this.Button_LPC).FlatAppearance` and `((Control)this.Button_LPC).BackColor` are the same pattern. I plan to strip those together with the KeepAlive casts so both halves of the form read consistently. One edge case needs a look. If the derived type hid one of those members with `new`, removing the upcast would switch which member gets called. For ToolStripComboBox and Button I don't expect that for Text, Size, Enabled, FlatAppearance or BackColor, but I'll confirm it against the declared field types before relying on it. None of this applies to the `GC.KeepAlive` cast itself, which only converts to `object`.

I'll search the project for any remaining `(object)this` occurrences so the cleanup doesn't stop halfway. The ones already listed are the ones I know about. The TX Text Control calls on `richTextASCII` (Selection, InputFormat, ListFormat, Baseline, ZoomFactor) stay as they are. No method signatures or logic change anywhere.

There is no meaningful unit test for the removal of a redundant upcast to `object`. What matters is that the project builds without new warnings and that behavior is unchanged. Comparing the IL of the affected methods before and after would show them identical for the KeepAlive lines. A quick manual run should cover the edge cases: toggling bulleted and numbered lists, the baseline raise and drop handlers in both their normal and beeping branches, the zoom handler, and the culture and language dropdowns, with the culture dropdown's text, size and enabled state coming from the de-cast property accesses.